Our edit dialogs close as OK by default the moment OK is clicked. Each Save has to undo that when validation fails, and any path that misses the reset closes the dialog and loses the user's entry. The dialog should close with OK only after a save that passes validation.

Today the designer gives OKButton DialogResult.OK, so WinForms closes the form after the click handler returns unless something sets DialogResult back. Here Save calls code.Validate. On failure it shows the "Changes cannot be saved" message box and sets DialogResult to None. Closing is therefore the default and staying open is the exception. That is backwards: a missed reset or an early return silently closes the dialog. The same pattern appears across many dialogs, so I am changing it everywhere rather than patching each failure branch.

I am dropping the designer's DialogResult on OKButton in every one of these forms, so the button by itself no longer closes anything. Setting OK then has to be an explicit step on the success path of Save. I still need to check that this file's Save actually assigns DialogResult.OK after a good save; otherwise the dialog would never close. The None on failure can stay, but the comments that explain it in terms of the button's DialogResult have to be reworded everywhere.

If OKButton is the form's AcceptButton, pressing Enter should still run the click handler and behave the same way. Tests should check two things: failed validation leaves the form open, and a valid save makes ShowDialog return OK.